The menu worm, the witch and the hand put their own transform in path slot 0. That point moves with them, so once they pass the last waypoint they never return to where they started. Each patrol should loop back to its actual starting spot.

Right now Awake sets pathpoint[0] to the worm's own transform. The "first waypoint" is therefore the worm itself. When the patrol wraps back to index 0, the target is wherever the worm already is, so it never heads back to its spawn. The witch and the hand do the same thing and have the same bug. The fix has to give slot 0 a fixed position captured at load. I could store a Vector3, but the patrol logic reads Transforms from the array. So I'll create a bare GameObject named WormStart, copy the worm's current position onto it, and keep the rest of the array handling as it is. The array still has to have at least one element, and I'll keep the Awake summary saying so.

The witch and the hand get the same treatment with their own start objects. The menu test needs its expectation changed. After 4.5 s the worm should be walking back at +5 on z while the apple stays inactive. I'll also add a hand test that reaches currentPathPoint 2 and then returns to x < 1.